When a Pipe Problems game object is kept and played again, the new game shows leftovers from the previous one. Old grid pipes, edge tiles and choice-button section pieces remain on screen next to the new ones. Each new game should show only its own board and choices.

Right now Populate resets pipeSectionsCount and movesTaken but not hasCreatedButtons. The grid-building loop instantiates new RotateTiles into redWires and new edge tiles into startPointGrid and endPointGrid without removing the previous game's tiles. The section-choice step likewise adds new pieces under buttonPipeParents. The choice parents may have been moved, scaled or hidden, and the buttons disabled or faded, so a replayed round probably starts in a broken state. I'll destroy the old red wires and keep a list of the edge tiles so they can be destroyed before rebuilding. For the choices, I'll record each parent's original local position and scale once, then on each round clear old children, restore the transform, reactivate the parent and reset interactable and alpha. Grid buttons and their RotateTile canBeMoved also get re-enabled.

Because Destroy is deferred, the test waits a second after each StartNewRound. It should then count exactly gridWidth × gridHeight tiles in grid, gridHeight in startPointGrid, three in each choice parent for a 3-piece game after a 2-piece one, and no exceptions.